The private string constants at the top of the paired zone sensor and paired switch classes have names that don't describe what they hold. One is called "default loss" but holds the step ID that makes configuration return early. Another is called "is testing with command" but is the linking log format. A third carries an "is device step id" label but formats the apply-configuration log line. Anyone reading `Link`, `updateDevice` or `ApplyConfigurationItems` has to jump back to the declarations to learn what each one means. The names should say what each constant is. Log output and behaviour must stay exactly the same.

Each class has four private constants: `Str_i_WithCommand`, `Fmt_wd_IsTestingWithCommand`, `Fmt_wsdd_IsDeviceStepId` and `Fmt_d_DefaultLoss`. They hold ": Updated From Joins", the linking format "{0} [{1}]: Linking[{2}]", the apply-config format "{0} [{1}]: Apply Config Action[{2}] StepID[{3}]" and "skipStepId". Their use is clear from the call sites. `updateDevice` appends the first to "SOLNOTEC " plus the device name. `Link` formats the second with the module name, device name and `isTesting`. `ApplyConfigurationItems` logs with the third and returns null when `stepId` equals the fourth. The prefixes and suffixes don't match that use, and they are unclear. "DefaultLoss" says nothing about skipping a step.

I'll rename them after what they hold or do: `UpdatedFromJoins`, `FmtLinking`, `FmtApplyConfigItems` and `SkipStepId`. I'm keeping them private const and per class rather than moving them to a shared location, even though both classes declare identical values. Sharing would change where they live and widen the scope of what is meant to be a pure naming cleanup. It would also tie the two classes to each other. That consolidation could come later. The values themselves must not change. The skip step ID in particular is compared against incoming step IDs, so it is effectively a contract with whatever supplies `stepId`.

Both `CPLLCSDKPairedZone` and `CPLLCSDKPairedSwitch` get the same renames so they stay consistent. Every reference in `updateDevice`, `Link` and `ApplyConfigurationItems` has to be updated in each class. Because the constants are private, nothing outside these classes can refer to them. Other classes in the namespace probably use the same odd names and are worth a look, but I'll only touch these two.

The behaviour to pin down in a test is unchanged output. The log line from `Link` should still read "<module> [<name>]: Linking[<bool>]". The apply-config line should keep its format. A `stepId` of "skipStepId" should still make `ApplyConfigurationItems` return null before `base.ApplyConfigurationItems` runs. Any other step should still go on to the base call.